Change-log rows are written on a separate connection that knows nothing about the caller's transaction. When a business operation rolls back, its log entries stay behind and describe changes that never happened, and each log write opens an extra database connection. The log should commit or roll back together with the work it describes. Passing a null entity or entity list to the logging calls also fails with a NullReferenceException instead of the usual input-validation error, so callers cannot handle it like other bad input. The logging code should also build on the current shared-parameter and utility names.

Today InsertNewLog builds one LogChangeData per entity: the serialized entity, the change type, table name, user, application and timestamp. It then opens a fresh connection through SqlFilterCreator.CreateDalnoroConnection and executes LogChangeDataInsertCommand with a null transaction and SqlFilterCreator.CommandTimeout. That connection is separate from the one the business object uses for the change being logged. So the log insert commits on its own, even when the caller later rolls back. GetInsertCommand does not have this problem. It only returns SQL text for the caller to run inside its own batch.

The fix is to run the insert through the business object's own Connection and Transaction, with its CommandTimeout. I could instead keep a dedicated connection and enlist it in an ambient transaction scope. That would bring in distributed-transaction behaviour and still cost a second connection. The business object already holds the connection and the transaction the caller began, so using them is the direct route. I'll leave a short comment saying the rows follow the object's connection and its transaction when one is begun.

When no transaction is begun, Transaction is probably null, and the insert behaves like an ordinary autocommit statement on the object's connection. I still need to check whether Connection is open at that point. Dapper's Execute probably opens a closed connection by itself, but I want to confirm that against how the base class manages it. An empty list produces no rows, as before. The disabled-logging check still returns early, before any null check, so turning logging off never throws.

While I'm here, both GetInsertCommand and InsertNewLog throw NullReferenceException when handed null. That is wrong for a validation failure, so both will throw InputParameterValidationException with InputParameterValidationError, matching the parameter check at the top of the class.

The rest is moving to current names. The disabled switch becomes ConfigurationValues.DontLogChanges instead of LogChangeData.IsDisabled. UserIdAsNullable becomes UserSerial and ApplicationIdAsNullable becomes ApplicationType, in both the validation path and the insert paths. The quoting helper changes from SqlValueStringAddQuote to ToSqlValue. I need to confirm that ToSqlValue quotes and escapes exactly as the old helper did, because GetInsertCommand splices every value into InsertCommand through string.Format. The table name comes from GetDbTableName, which I'm adding to OtherUtilityMethods as an extension on Type. It returns an entity's public static literal TableName field when the type declares one (Device gives "Devices") and falls back to the type name otherwise. Any other callers of the old property and switch names need the same update.

Tests should pin down several things. First, logging inside a transaction that is rolled back leaves no log rows, and the same sequence committed leaves one row per entity. Second, InsertNewLog with no transaction begun still writes its rows. Third, a null entity or list raises InputParameterValidationException and not NullReferenceException. Fourth, when DontLogChanges is set, both methods return without writing or throwing, and GetInsertCommand returns an empty string. Finally, GetDbTableName should return "Devices" for Device and the plain type name for a type without a TableName constant.